Several scene builders each repeat the same code to create the "Move" object and the "ItemCount" object with its bait and potion labels. The copies can drift apart. I want one shared definition of each, so every scene builds them the same way.

Today, AreaSelect, Result, StartAdtest, AreaAction, Main7, HitAction3, Library3 and Credit each call Build.Object("Move") and add a Move component by hand. AreaSelect and Result each build ItemCount with its MakieCount, PotionCount and PotionMax labels. Main7 does the same, except it reuses the MakieButton's label as makieLabel. Since Scenes is a partial class, I can put two small private static builders next to the scene registration. The Move builder returns the GameObject, because Result, AreaAction and Credit pass it as the target of their buttons. The ItemCount builder returns the ItemCount component, so a caller can reach its labels or take `.gameObject`, which AreaSelect still keeps as `items`.

Main7 is the one case where behaviour may shift. I will set bait.makieLabel from the label the ItemCount builder creates, so both still share one label. But that label is now a child of ItemCount instead of the makie button, and ItemCount is now built before the makie sprite instead of after the button's setup. I still need to check whether MakieButton or any animation depends on the label being a child of the button. A test should check that each scene still has a "Move" object with a Move component. It should also check that ItemCount has its three labels under the same names, and that in Main7 the bait label and ItemCount.makieLabel are the same instance.